Several test classes each carry their own near-identical helper for putting a returning player on the home screen: story mode marked done, the top-bar tutorial marked seen, online or offline, then a short wait. The copies have drifted. One waits two seconds instead of one, and online is requested in different ways. The two recommendation tests in the services tests also repeat their setup line for line. I want one shared way to get a returning player onto the home screen, online or offline, used by every test class, so the suites start from the same state and stay consistent.

In the services tests, `OnlineHome(params string[] with)` builds a `Play` from whatever arguments it is given. It sets `STORYMODE` to 1 and `tutorialStatus_topbar` to -1, calls `Online()`, and waits one second. Callers pass `"server"` themselves, plus any extras such as `FB_ID` and `FB_NAME`. The home tests have a `Home(bool online)` that does the same thing but waits two seconds. The top-bar tests have an offline-only `Home`. The game-over tests decide online or offline by checking whether `play.server` is null. So there are four copies of one idea, each with its own way of saying "online".

The shared version belongs on `Play`, next to the other helpers every suite already uses. I'll add `Play.AtHome(bool online, params string[] with)`. It builds the play with the extra arguments, sets the two prefs, and branches on `online`. When online it starts the server and calls `Online()`; otherwise it calls `Offline()`. Then it waits one second. Taking a bool is better than inferring online from a `"server"` argument, as the game-over helper does. It reads clearly at the call site, and callers can no longer ask for online without a server. Online callers then stop passing `"server"` and keep only their real extras. That relies on `StartServer()` bringing up the same server that the `"server"` argument gives today, so that needs a look. Otherwise the Facebook and map tests would see a different base URL or port.

The two recommendation tests are a separate case. They need `"server"` plus the `RECO_GAME_ID` and `RECO_GAME_URL` arguments, `STORYMODE`, and `LastAdTime` set to twenty minutes in the past, all before `Online()`. The recommendation check probably runs while going online, so that timestamp has to exist first. Neither test sets the top-bar tutorial or waits afterwards, and they assert on the screen straight away. `AtHome` sets prefs at fixed points and always waits, so I won't force these tests through it. I'll give them a local `Recommending()` helper that keeps their current setup exactly, commented to say it means online with a recommendation shown twenty minutes ago.

The main edge case is timing. The home tests currently wait two seconds, and the shared helper waits one. Tests like the PLAY slide-out and the welcome banner already add their own waits afterwards, but I need to run them and confirm nothing depended on the extra second. The game-over helper has no wait of its own today, so moving it onto `AtHome` adds a one-second wait before it sets its scores and neighbours. That should be harmless, but it is a change and I should verify it.

Besides this file, the home, top-bar and game-over test classes drop their private helpers and call `Play.AtHome`. `GameOver` switches to taking a bool, with `GameOver(false)` and `GameOver(true)` replacing the empty call and the `"server"` call. Any other suite with a similar helper should move over too.

No new behaviour is under test, so the existing assertions do the pinning. The webview map URL with `uid=1000`, the Facebook login message, the recommendation's `LastAd` and "Games we like", the retried report, and the offline "Try Again" screen must all still pass with the shared setup. That shows the server started by the helper and the wait length cover what the per-class copies did.